In the Rummy menu, Point rummy is picked on a fixed one-second timer after start, whether or not the rooms have arrived, so on a slow fetch the selection runs before room data exists. Select Point only after the rooms load. The back button must also return to the "Main" hub scene.

Right now the start routine shows `_loadingScreen`, asks `GameManager.instance.DownloadRoomsDetails` for rooms, and also starts `DelayPointRummy(1)`. That coroutine races the fetch: if the response takes longer than a second, Point is selected while `_rooms` is still empty. The cleaner trigger is the one the code already has, `OnRoomFetchResponseFound`. In its success branch it hides the loading screen and stores `m_RoomsData`, so I start `DelayPointRummy(0)` there, right after `_rooms` is set. If the fetch fails, the other branch runs and Point is not selected. What that branch shows still needs a look. A test should check that the selection happens only after rooms are stored, and never on the failure path.

Separately, `OnClickedOnBackButton` calls `SceneManager.LoadScene("Main")`. Inside `namespace Rummy` the name probably resolves to Rummy's own `SceneManager` prefab loader rather than Unity's. I qualify it as `UnityEngine.SceneManagement.SceneManager` and do the same for the matching call in the other Rummy file. A test should check that pressing back loads "Main".